Two problems with moves on a focuser. With a generic ASCOM focuser (not mivoTro or SCOPE11), a move that stops short of its target, because Stop was pressed or the device hit a limit, never finishes. Every later move is then refused.

When the connection has dropped and a move has to reconnect, the reconnect runs on the move's own worker thread and touches the window from there. Afterwards the focuser can be sent away from the position it just reached. The move-failure message is also shown from that worker thread.

Moves should end cleanly, stay on the window thread for UI work, and stay where they land.

In `reach_to`, the loop for `device.ELSE` only exits when the position is near `p` and `IsMoving` has been false for at least three polls. If the device stops short, after a Halt or at a limit, nearness never comes and the loop runs forever. `setval.moving` is then never cleared, so new moves are refused. mivoTro and SCOPE11 already have a stall exit after `Multe` unchanged-position polls. For other devices I will leave the loop once `IsMoving` has stayed false for `Multe` polls in a row. I use `Multe` rather than a new limit so all devices get the same stall window, and I expect it to be larger than 3, so a move that does arrive still takes the normal exit first. After the break the caller gets a false nearness result. The move falls through to the failure path, which clears `moving` and shows the message, and the next move is accepted.

That failure message is called from the move thread. I will send it through `this.Invoke` so the dialog belongs to the window thread. `moving` is cleared before the call, so a modal box waiting to be closed does not block later moves.

`get_controlor` can also be reached from a move thread when the connection has been lost. It disposes and creates devices, shows message boxes and starts `firstdelay`, all of which belong on the UI thread. I will marshal it with `Invoke` rather than `BeginInvoke`, because the caller needs the bool result. At the end of a reconnect, `firstdelay.Start()` probably leads to a move to a preset. During a move that would override the move's own target, so I will start it only when `setval.moving` is false. A reconnect made from the UI with no move running behaves as before.

For tests with the simulator focuser: start a long move, press Stop, and check that a following `move_to(500)` is accepted and reaches 500. A timer should close the failure dialog. Then set `Connected` to false, turn on `CheckForIllegalCrossThreadCalls`, and move to 1000. The move should finish there with no cross-thread exception and still be at 1000 a second later.